Each time a victory or defeat sound plays, the previous wav resource stream handed to the shared sound player stays open and is never released. Over a long session, playing many games leaks these streams. The old stream should be released before the next sound is assigned.

Right now the victory and defeat handlers each fetch a fresh wav stream with App.GetResourceStream and assign it to `_sp.Stream` before calling Play. The stream that was assigned earlier is overwritten and never disposed, so every finished game leaves one resource stream open. My understanding is that SoundPlayer.Play reads the whole stream into memory before returning, so the previous stream is no longer needed by the time the next sound is assigned. Disposing `_sp.Stream` just before the reassignment, with a null-conditional because the first play has no prior stream, fixes both paths. I'm not wrapping the new stream in a using block here: `_sp` is a long-lived field and keeps holding the stream, and the next play releases it. The button-up sound elsewhere builds a throwaway SoundPlayer, so there both the stream and the player can be disposed right after Play.

Edge cases: the very first victory or defeat, where Stream is null, and alternating victory and defeat, which share `_sp`. Both are handled because each path disposes whatever is currently assigned. The final stream is still held until `_sp` goes away, and I probably want to check whether `_sp` is disposed on shutdown. A test should play several outcomes in sequence, confirm every earlier stream gets disposed, and confirm the current sound still plays.